The head-look animation component and the unit-conversion helper are moving from the RALREVAN prefix to the SSWY prefix. This table UI still attaches and looks up the old head animation type, and it carries using directives it no longer needs. It should use the renamed component so the code builds and heads keep animating.

Today this class adds AltaNex.RALREVANHeadAnimation to each of the five entries in _headVriSuf during setup and calls Init with that seat's float array. Prog_PlayLookAnimation later fetches the component with GetComponent and plays it toward hinfo.Targetsite. The component is now SSWYHeadAnimation, and the sibling table classes in PririRex and DalroRia are switching to it too. If this file keeps the old type it probably stops compiling. And if it stays mixed with the others, the GetComponent lookup would not find what the setup loop added.

Both the AddComponent and the GetComponent sites have to change together, because Prog_PlayLookAnimation's GetComponent only finds a component of the type the setup loop added. The name must match at both ends. While I'm here, I'll drop the PririRexPC, RALREVANProto, AssemblyCSharp and RadicalFramework usings, which this file apparently no longer needs. I still need to confirm that nothing else in the file relies on them. A test should add the component for all five seats and check that Prog_PlayLookAnimation finds and plays it.